Dialogue data-check nodes have two problems. First, when a node is saved to XML, its method name, parameters or comparison value may contain characters such as &, < or >. These are written out raw, so the saved dialogue file is not valid XML and fails to load again. Second, changing a check node's interface type updates only the stored type. The node keeps invoking methods on the interface object it resolved earlier. The wanted outcome is that any text survives a save and reload, and that a node always runs against the interface it currently names.

Right now ToXML in adv_DialogueDataCheck builds its element text by plain string concatenation. m_MethodToInvoke, m_Parameters and the converted value all go straight between their tags. If m_ValueType is a string, the converted value is m_ValueIfString, which is free user text. An ampersand or an angle bracket there produces a broken document. Separately, SetInterface assigns m_Interface but leaves m_InterfaceObject as it was, so the node stays tied to the previous interface.

For the XML, I'll pass those three values through SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. The fields that come from enum ToString("f") calls, the lower-cased bool and the integer child indices can't contain those characters, so they stay as they are. Wrapping values in CDATA would also work, but it breaks if the text itself contains "]]>". Moving the whole method to XmlWriter would be a bigger rewrite than this needs. One edge case is a null string: Escape returns null, and concatenating null gives an empty element, which is the same as today. The loader probably decodes the entities if it uses a standard XML parser, but that still needs a look.

For the interface, SetInterface will re-resolve m_InterfaceObject with adv_DialogueNodeStructs.GetInterface, matching how the object is resolved elsewhere. adv_DialogueAction.SetInterfaceType has the same gap and gets the same fix. Tests should check two things. A value containing "&<>" should round-trip through ToXML and load back unchanged. After SetInterface or SetInterfaceType, the node's interface object should match GetInterface for the new type.